The target model's hash code hashes the collection references, not their contents. Two targets that Equals reports equal can therefore produce different hash codes. This breaks the Equals/GetHashCode contract, so such targets misbehave as dictionary keys or in hash sets. Equal targets need to always produce equal hash codes.

Right now GetHashCode mixes TargetDevices, LdapTargets and TargetDeviceGroups with the usual 397 multiplier, but for each one it calls the collection's own GetHashCode. For ordinary collections that is reference identity, while Equals compares contents. Two separately built targets with the same devices, LDAP targets and groups almost always hash differently, so hash-based lookups miss. I'll keep the existing mixing scheme and swap the per-field term for a content-based hash from a small generic helper over ICollection<T>. The helper returns 0 for null and otherwise sums EqualityComparer<T>.Default hashes over the distinct items inside unchecked. Addition is commutative, so order doesn't matter. Distinct makes duplicates not count.

That only holds if Equals really treats each collection as an unordered set. I need to confirm how it compares. If it were order-sensitive, this would still be consistent, just weaker. I also need to check that System.Linq is imported for Distinct. The default comparer hashes null items as 0, so null elements are fine. Null and empty collections both hash to 0, which is an allowed collision. Tests should build two equal targets whose collections differ in order and duplicates, assert equal hashes, and check that a HashSet lookup finds one via the other.